When a WDD order is loaded into the POS sale and one of its rows fails validation, the load stops with an error. By then the earlier rows are already in the sale list, so the cashier sees a partial order. The order should load all-or-nothing.

Right now the method calls wddBll.GetWddSaleRow for the sheet and walks its rows. Each valid row becomes a t_rm_saleflow item, and it goes straight into _frmMain.ListSaleFlow as soon as it is built. When a row hits the else branch, the method returns false. Every item from the rows before it stays in ListSaleFlow, and nothing rolls them back. That leaves a half-imported order in the sale.

The fix is to build the items into a local list first. They get appended to ListSaleFlow only once the loop finishes without an early return. I prefer this over removing the items on failure, because the method never has to undo anything.

The totalPrice accumulation can stay as it is, since it is a local and gets discarded on the failure path. I still need to check what happens to totalPrice after the lines I'm changing. I also need to confirm that nothing between creating an item and appending it reads ListSaleFlow and expects the new items to be there. The item order in the list stays the same.

A test should load a sheet whose last row is invalid and assert two things: the method returns false, and ListSaleFlow is unchanged. A valid sheet should still add every row.